The slot-payout loop in CasinoController stores each group's winnings in a local named `num`, which says nothing about what it holds. Readers have to trace the arithmetic to see it is the payout. I want a descriptive name, with payout behaviour left exactly as it is.

The method groups `centerElementsNumbers` by value and loops over the groups. For each group it computes an amount from `rate`, depending on whether the group holds two, three, four or five matching symbols. It plays `wonSound` in those cases, and if the amount is above zero it calls `Win` with it. The local holding that amount is called `num`. That reads like a symbol number or a count, not the money paid out. Calling it `prize` matches how it is used, as the argument to `Win(...)`.

This is a rename only. The multipliers stay the same, and so do the sound calls, the `lostSound` branch tied to `groups.Count() == centerElementsNumbers.Length`, and the `> 0` guard. The variable is local to the loop body, so no other code depends on its name. In the same spirit I am renaming vague locals elsewhere (`temp`, `hit1`/`hit2`, `timp`, `sss` and others) in other classes. A test needs to check only that the payouts for each group size are unchanged.